The input-evaluation code in TriggerScript is hard to read and partly misleading. The flag that records whether any "and" input with a TriggerScript was found carries an "or" name, so the and/or combination logic reads backwards. The local variables for fetched components have cryptic abbreviations, and one abbreviation is used for both a turret script and a tether script. Mission authors and maintainers who debug trigger chains need this logic to say what it does. Trigger behaviour must not change: every mission that fires today must fire the same way afterwards.

The evaluation starts with allTriggersActivated set to true. It walks the four "and" inputs and then runs two passes over the four "or" inputs. After that come the spawn-count, animation, talk, countdown and tether checks. An "and" input only counts if its object has a TriggerScript, and in that case a boolean is set to true. That boolean is named anyOrTriggersSet, but it records the opposite of its name: whether any "and" trigger was set. Both "or" passes are gated on it, with `!anyOrTriggersSet` and `!anyOrTriggersSet || !allTriggersActivated`. Anyone reading those conditions will invert the meaning unless they trace back to where the flag is assigned. The comment above it already says "and" trigger, so only the identifier disagrees. I'll call it anyAndTriggersSet.

The local names make this worse. tsandOther and tsorOther, aisThis, gucts and gucs carry no meaning without decoding. ats is the worst case: in one block it holds an AITurretScript and in another a TetherScript. I'll give each one the role it plays: andTrigger, orTrigger, spawnScript, turretScript, talkScript, countdownScript and tetherScript. In the turret branch the value still goes into the triggerAnimationEndedScript field, and DontDestroyAtEndOfAnimation is still set on it.

This is a rename and nothing more. I'm deliberately not folding the repeated four-input blocks into a loop or an array. I'm also not reworking the two "or" passes, even though the code invites both. Restructuring would mix a behavioural risk into what should be a mechanical change, and it would make the result harder to check. The order of evaluation is subtle. The `&& allTriggersActivated` guard on the "and" blocks short-circuits the remaining inputs. The first "or" pass can clear the result and the second can set it again. Keeping that order exactly is easiest when only names move. Any change to the logic belongs in its own separate change.

There is one compile-level edge case. C# rejects a local whose name matches a local in an enclosing scope. Reusing orTrigger or spawnScript across sibling if-blocks is fine, because each declaration lives in its own braces. I still need to confirm that the surrounding method doesn't already declare andTrigger, orTrigger, spawnScript, turretScript, talkScript, countdownScript or tetherScript at an outer level. I also need to check that no field by those names would be shadowed in a confusing way. All of these are method locals, so nothing outside this method should depend on them. No other files are being touched alongside, but I'll look at whether any of them refers to these names in comments or documentation that ought to match.

Behaviour has to be identical afterwards. Every condition, comparison and assignment stays as it is; only identifiers differ. That covers `TotalShipsSpawned < triggerNumberOfShipsSpawnedGreaterOrEqual` and the matching deleted and destroyed-by-player checks. It also covers the TalkEnded, CountdownFinished and IsTetherActive negations and the `!triggerAnimationEnded` guard.

Tests should pin down the and/or outcome table so a later refactor can't change it silently. The cases are: only "and" inputs, all active and one inactive; only "or" inputs, none active and one active; mixed inputs where the "and" set fails but an "or" input is active; and an input object with no TriggerScript, which must be ignored as if unassigned. Beyond that, the spawn thresholds at exactly the limit and one below it. And a turret input, checking that it gets DontDestroyAtEndOfAnimation set and becomes the stored animation script. If those pass before and after the change, the rename is sound.